The CPT search in the super bill screen passes the user's search text straight into the FileMan lookup parameters. If the text contains a caret, the lookup can go wrong. Carets typed by the user should be stripped or neutralised before the search runs, so a search always behaves predictably.

The search command builds the lookup parameters with SuperBillRepository.Params. The pieces are file (empty), the search text, start, direction and the maximum row count "250". It then calls GetCPTs with the upper-cased SearchValue. Nothing filters that text. FileMan and RPC parameters often use the caret as a piece delimiter, so a caret in the search box probably splits the search string and corrupts or shifts the following parameters.

The fix is to clean the text at this call site with the existing UnCaret string extension from TorneRex.Util, applied after ToUpper. That only needs a new using directive. It reuses an existing helper rather than adding a new Replace call here. It still needs a check whether UnCaret removes or replaces the caret. Because the command stays guarded by !string.IsNullOrEmpty(SearchValue), a search made only of carets can reach the lookup with empty text, and that case still needs a look. A test should show that a search value containing "^" reaches Params without the caret, and that other text is unchanged apart from upper-casing.